When a new question is asked while an earlier semantic search is still running, the older search can finish later and overwrite the answer to the newer question. Separately, a search response with two results for the same service makes parsing throw, so the whole answer is lost. Wanted: the latest question's answer always stands, and repeated services are tolerated.

The search runs MSPSearch and writes its result straight into m_json. A question that arrives mid-search probably starts a new thread and stores it in m_Thread. Because of that, the slower, older call can still finish last and overwrite m_json with a stale answer. My plan is to keep the result in a local variable and write it to m_json only when the current thread is still m_Thread. A search that has been overtaken then leaves the newer one's answer alone. I prefer this to aborting the old thread, which blocks inside a native call. It is also simpler than tagging results with a sequence number, since the thread reference already records which search is current.

In CollectInfo, results go into rt_dic keyed by service using Add, which throws on a duplicate key. Assigning through the indexer would let a later result replace an earlier one. I would rather skip a service that is already held, so the first result wins and nothing throws. Tests should cover two overlapping searches where the older one returns last, with m_json holding the newer answer. They should also cover a response carrying two results with the same service, which should yield one entry and no exception.